Several test classes each carry their own private copy of the same two helpers. One runs an external program such as pdftotext or openssl and returns what it printed. The other simulates a key press under Mono by posting the keyboard messages to the focused control. tstCombo and tstCliente both have the key helper, and tstRelatorio and tstNorreRen both have the process helper. These copies can drift apart and have to be fixed separately. I want a single shared version of each, available to every test class, so new tests can reuse them without copying code.

Today tstCombo and tstCliente each define a private mSubTecla. It looks up XplatUI and Msg in the Windows Forms assembly by reflection. Inside mBase.gSubExecuta it posts WM_KEYDOWN (&H100) and WM_KEYUP (&H101) to the control's handle, then calls Application.DoEvents. tstRelatorio and tstNorreRen each define a private mFunExecuta. It starts a process with shell execute off and both streams redirected. It reads stdout, drains stderr, waits for the process to exit and returns stdout. The copies are the same apart from their comments. The tstCliente comment even points back to tstCombo, which shows the duplication is already felt.

The base test class is the natural home. The tests already hold an instance of it as mBase, and gSubExecuta lives there. So the key helper becomes an instance method, gSubTecla, which calls gSubExecuta directly. The process helper needs no state, so it becomes Shared as gFunExecutaProcesso and is called through the class name. I keep the longer XML doc comment from tstCombo, because it explains why posting to the message queue is needed: under Mono, KeyDown and the generated WM_CHAR only happen through the message loop. The behaviour stays exactly the same, including draining stderr before WaitForExit. Skipping that drain could block the child process if stderr fills its pipe.

Every call site has to change: the tstCombo and tstCliente key calls, including the mSubDigita loop, the pdftotext call in tstRelatorio, and the two openssl calls in tstNorreRen. The private copies then have to be deleted. No new test is needed. The existing combo, client, report and ECF-signature tests should pass unchanged, and that confirms the move is faithful.